When a challan is prepared for a quarter, the payment and deduction dates on the challan rows come out wrong or break now that the employee TDS details store the date of payment as a real date, not as text. The challan and the quarterly return still expect these dates as dd/MM/yyyy text. A month that has not been paid yet carries no date at all and has to come through as empty, not as a bogus value. Challan preparation should again produce correct dd/MM/yyyy dates for every month in the quarter.

When frmPrepareChallan builds its transaction rows from drQuarterTDSDetails, it copies the DateofPayment item across as is and copies it again into DeductionDate. That was fine while the payment-structure form wrote the date as raw cell text. Now the column holds a date. The form that saves payments writes DBNull for a row that is not yet paid, and the test inserts a Date value. So the raw copy hands a Date object to a quarter table whose rows, along with the challan and return code, read the value as dd/MM/yyyy text. How a Date then turns into a string depends on the culture, so the format could change from one machine to another.

I want to do the conversion once, at the point where the row is copied. If the source is DBNull, DBNull stays. Otherwise I format it as "dd/MM/yyyy". I use If rather than IIf for this, because IIf runs both branches, and calling Format on a DBNull would fail. After that, DeductionDate takes its value from drTransaction("DateofPayment") and does not read the source again. That keeps the two fields the same and formats the date in only one place. The other choice would be to change the quarter's column and everything downstream over to dates, but that touches the challan and the return, and the rest of the code around this spot still works with text.

The test should insert a real Date, such as 30 April of the FY, then prepare the challan for the first quarter and check that the date comes out as "30/04/" plus the year. A second case worth pinning is a month with no payment date: it should give empty dates and should not throw.